The floor-padding code uses a bare literal 20 as the column count in several places, and the same habit of unexplained literals is spread through the game. Tie this number to a single shared definition so the grid width stays consistent and easy to change.

Right now this method pads `units` with `UnitType.Empty` until it reaches 20 entries. It computes `xOffset` only when `units.Count - jumpPowerupCount` is greater than 20. In that case the offset is the excess over 20 times `-MyScreen.COLUMN_WIDTH`. The 20 appears four times and means the number of columns on screen. If someone edits one occurrence and not the others, padding and offset would disagree. I'll point all four at one named column count in the shared `Constants` class, since other literals across the project are being moved there the same way. `MyScreen.COLUMN_WIDTH` already lives on `MyScreen`. I'm leaving it where it is, because the count belongs with the other game constants, not with screen geometry.

Behaviour must not change. The padding loop still ends at the count. The strict greater-than in the offset check still leaves floors of exactly the column count with a zero offset. The constant needs to be an integer equal to 20, so the loop and comparisons keep their current types. A test should pin three things: short floors padded to 20 entries, a 20-column floor with offset 0, and a wider floor shifted left by the excess columns.